In the enemy spawning code of EnemyManager, two local variables have misleading names. The WeaponsUI lookup in the coin-pouch branch is called `gun`, and each freshly instantiated enemy is called `dummy`. Both names make the spawn loop harder to read. They should be renamed to say what the objects are, with no change in behaviour.

In the spawn loop, when `enemyId == -5` the code finds the `WeaponsUI` instance with `FindObjectOfType` and, if one exists, calls `GenerateCoinPouchHolder` on it. The local holding it is named `gun`, which suggests a weapon object rather than the UI component. In the normal-enemy branch, `GetEnemyByID` returns a prefab. That prefab is instantiated into a local named `dummy`, then renamed after the prefab, initialised through `Create(dropId, dropCount, moreHealth, version)`, and parented under `this.enemies`. "Dummy" sounds like a placeholder or test object, yet this is the real spawned enemy that the counters `enemyGenerated` and `enemyLeft` track.

I'm renaming them to `weaponsUI` and `spawnedEnemy`. Both are locals scoped to their own branches, so nothing outside this method refers to them, and no other file needs to change. I'm keeping the null check, the order of calls, and the name assignment exactly as they are. This is purely a readability change, so no new test is needed. The existing spawn behaviour should stay identical: the coin pouch holder is still generated, and enemies are still named, created and parented the same way.